When the application starts in server mode, only the server-side parser and sender are set up. The client-side protocol handling is never initialised, so the same instance cannot also act as a client toward other peers. Both sides should be ready together at startup. Separately, the ID3 tag library's namespace has changed, and the using directive needs updating so the file still compiles.

Right now the server branch of the startup try block builds protocolParserServer, ManageSendDataServer and ManageParserServerEvent, and nothing more. iPClient, iManageSendDataClient and iManageClientEvent stay unset on that path, so anything that later touches the client objects would probably hit a null reference. I'll create protocolParserClient, ManageSendDataClient and ManageParserClientEvent in the same try block, just before the server event manager. I'd rather do that than set them up lazily somewhere else. If one of the three constructors throws, it lands in the same catch as the server setup, and I want one failure path. ManageParserServerEvent calls a web service in its constructor and throws if that fails, so the order within the block matters for what is already built when the catch runs.

The UltraID3Lib using directive has to become HundredMilesSoftware.UltraID3Lib to match the referenced assembly. The project reference probably needs checking too. A test should start in server mode and confirm that the client parser and its event manager are not null after startup.